The commission field switches to percent when it gains focus and back to a fraction when it loses it. If focus arrives twice without the field losing it, the value is multiplied by 100 again and becomes wildly inflated. That can send a wrong commission, and on non-equity products wrong price and yield figures. Every focus round-trip should leave the stored fraction unchanged.

Today cmbCommission_GotFocus reads the edit value and multiplies it by 100 with no guard. The lost-focus handler divides by 100 and, for non-equity products, asks the server to recompute price and yields from the divided fraction. This assumes GotFocus and LostFocus always alternate. With a combo/popup editor that is probably not true: opening the dropdown or re-entering the inner text box can fire GotFocus again before any LostFocus. So 0.5 becomes 50, then 5000, and a single division leaves 50 as the fraction.

I'll add a private flag that records whether the value is currently shown as a percent. GotFocus returns early if the flag is set, and otherwise sets it and scales by 100. LostFocus divides and clears the flag. I considered guessing the scale from the size of the value, but that is ambiguous, because a legitimate commission may be large. An unpaired LostFocus would still divide without a matching multiply, so that path probably needs a look too. A test should fire two GotFocus events and then one LostFocus, and assert that the original fraction is restored.